The waiter endpoints that save an order and add an order item accept a price value from the mobile app without checking it. A blank price is fine, but anything that is not a number gets passed straight on and only fails later, or writes bad data. The price lookup for a customer behaves the same way with a customer id that is not a number. These requests should be rejected early with the endpoint's usual error reply, while empty prices and decimals written with a comma or a dot keep working.

Today `kelner_zamowienie_zapisz` and `kelner_zamowienie_dodaj_pozycje` only check the token before they use `cenaB`. `GetCenaB` fills `idk` from `ID_KASY_Z_S_WAGI` when needed and then formats it directly into the text of the `kontrahenci` query as `konh_id={0}`. Nothing checks that either value has the expected shape. The app sends prices with a comma or a dot depending on device locale, so I can't just compare against the server culture.

I'll add one small static helper. It accepts an empty string, or a string that parses as a decimal after turning commas into dots. It parses with the invariant culture and allows only a leading sign and a decimal point. Each endpoint calls it right after the token check and returns its existing "-Błąd:" string, so the app sees the same failure format it already handles. A full culture-aware parse would be looser than I want. It would accept thousands separators and whitespace, which means "1,234.50" turns into two dots and is rejected. I'm fine with that. In `GetCenaB` I check that `idk` parses as a `long` after the fallback has run, and I return a "Błąd-odczyt kontrahenta" message instead of running the query. Callers that compare against that result probably need a look. A null `cenaB` would throw on `Equals`, but that happens inside the existing try, so it probably ends in the catch's error path.

Tests should cover these cases. "12.50", "12,50", "-3" and "" are accepted. "abc", "1,234.50" and " 5" are rejected with each endpoint's error prefix. `GetCenaB` given a non-numeric `idk` returns the new message without touching the database.